The permission flags are named inconsistently: AddUsers, ViewDoors, Alarm_Panel_Add, EDIT_SITE, AddUserTimeZone. This makes them hard to find and easy to misuse. The members need one consistent naming scheme, with the verb first and the plural entity after it, and every call site needs to use the renamed members.

In this users controller, AddUser is gated on Permissions.AddUsers through RequiresAccessToAnyPartition. The same flag goes to InclusivePartitionAdd when the saved user is linked to its first partition. Other controllers show the same mess. Alarm panels use Alarm_Panel_Add and Alarm_Panel_Delete, sites use EDIT_SITE, and user time zones use AddUserTimeZone and DeleteUserTimeZone. The scheme I'm moving to is verb, underscore, plural noun: Add_Users, View_Doors, Add_AlarmPanels, Edit_Sites, Add_User_TimeZones. This is a rename only. Each member should keep its underlying value, so stored privileges and the privilege cache keep working.

I'm renaming the enum members instead of adding aliases next to the old names. Aliases would leave both spellings in use, which is the problem I'm trying to remove. Some members, such as VISUALIZE_SITE and SITE_MODIFY_PERMISSIONS, are still in the old style, and that needs a look later. Every reference has to be updated, including attributes, FilterActorByPermission calls and InclusivePartitionAdd calls. A build is enough to catch any I miss. A test should pin down that the flag values are unchanged.